Every home-screen banner has to set up its own CMS access, cancellation, analytics title, tap command and content path. A banner that misses one breaks when it loads or is tapped. Banners should all start out fully and consistently set up.

AbstractBanner holds the shared banner state: sizing fields like bannerWidth and bannerAspect, IsRefreshing, and members such as cmsService, cancellationTokenSource, AnalyticsTitle, BannerCommand and BannerPath. Nothing in the base class sets them up, so each concrete banner has to do it itself. If one forgets, loading or cancelling hits a null. I'll give the base class a protected constructor taking the analytics title, path and command. It resolves CmsService through Context and creates a fresh CancellationTokenSource, so every banner is fully set up before it can refresh. That is better than setting these through properties after construction, where a missed assignment stays invisible.

Context.Resolve only works after Context.Init has built the container. Banners must therefore not be built before startup finishes. Each subclass probably needs to pass its values to base(...) and drop its own copies. The added Views.Components.Banner import is probably for banner types that now live there. A test should build a concrete banner and check that the service and token source are non-null and that the title, path and command match what was passed.